When a network database that is already open and assigned to channels is opened again and no further channel can be added (for example, every channel already serves it), the error path closes the whole database. The user loses the existing channel assignments just because one more add failed. Expected: the warning still appears, but a database that already has channels stays open with its assignments intact. Only a database left with no channels should be closed.

Today the "no channel can be added" branches in the loaders unconditionally call CloseDatabase(dbInfo.Name) on the DBManager and then show MSG_OPEN_DB_ERROR_MAX_CHANNELS. The comments explain why: the network selection, or TryOpenFibexDatabase, may already have opened the database, so a database with no channel would otherwise be left behind. That reasoning only holds when the database was freshly opened by this call. If the same network is already open on channels, the DatabaseInfo returned is the existing one, and closing it by name discards all of its assignments. There is also a path near the top that returns false without cleaning up at all, so a freshly opened network that is refused on its channel lingers.

I'll guard every close with dbInfo.ChannelAssignment.GetBitMask() == 0. That covers both cases: a fresh open still gets undone, and an established one is kept. Tracking "did I open it" separately would mean threading state through several loaders, while the bitmask already answers the question directly. The same guard belongs in the sibling loaders, including the FIBEX one. In the early-return path I'll add the same conditional close, so a refused fresh network is removed there too. The test should open a FIBEX network on every one of MaxChannels channels. It should then confirm that one more open returns false and shows the warning. Finally it should check that the database still lists all MaxChannels channels.